When the character dialog event panel is closed before its timed sequence finishes, the pending text updates, the slider animation and the ending text still fire afterward. They touch UI on a panel that is already closed. Closing the panel should stop all of its outstanding timed effects.

The panel schedules a chain of DOVirtual.DelayedCall callbacks, one for each dialog entry, to write DescTxt. It starts EventSlider.DOValue over the total time. It queues one last delayed call that writes EndTxt from eventObj.EndDescList[endIndex]. None of these tweens is tracked, so Close() calls base.Close() and invokes CallBack while they keep running. A player who closes early still gets text written into a closed or reused panel. Reopening the panel would probably leave two sequences fighting over the same fields.

Keeping a reference to each tween would work, but there are a variable number of delayed calls. Tagging every tween with SetId(this) and calling DOTween.Kill(this) in Close() covers them all in one line. Using the panel instance as the id scopes the kill to this panel only. A test should close the panel partway through and check that DescTxt, EndTxt and the slider value stop changing afterward.